Contact birthdays and notes do not survive a round trip with the device. A set birthday is sent as text in the PC's current culture format, so it can be misread. A missing or unreadable birthday comes back as DateTime.MinValue instead of staying empty. Notes can also carry stray zero bytes after the RTF text. Birthdays should be written in one fixed wire form, empty ones should read back as empty, and notes should hold only the bytes actually written.

At present the contact serializer writes the birthday with birthday.ToString(). That yields an empty string when it is null and a culture-formatted date when it is set. The parser then runs DateTime.TryParse on the string and assigns the result no matter what. A failed parse, including the empty string, therefore leaves DateTime.MinValue in Birthday. The note is RTF-encoded into a MemoryStream, and the stream is sent with GetBuffer(). That returns the whole backing array, so zero padding past the written length can follow the RTF text.

For the birthday I plan to write birthday.Value through the writer's DateTime overload when it has a value, and string.Empty when it does not. The empty case stays in the same shape as today. I still need to confirm that this overload emits a string that ReadString and TryParse on the read side accept. On reading, I'll take the TryParse result into account and assign null when parsing fails, which covers both empty and malformed input. For the note, ToArray() copies only the written bytes, and it is a one-word fix.

The same ToString and GetBuffer patterns appear in other writers of contacts and RTF text in this project. Those should change the same way, or the formats will drift apart. Tests should pin down three things. A null birthday must come back null. A set birthday must survive a round trip under a culture other than the writing one. The note byte block must equal exactly the RTF length, with no trailing zeros.